When a topic's buffer in the LVC client passes its limit, the next incoming message makes the receive path throw an exception instead of being handled. Overflow on one busy topic should not break the subscriber. Excess messages for a full topic should be discarded cleanly, leaving the socket ready for the next message.

Right now, once t.FB.MCount is above MAX_BUFFER, the receive routine throws a System.Exception naming the topic. By then the topic frame has already been read, and `more` may still say that more frames follow. So the throw abandons the rest of a multipart message on sub_socket. It also unwinds the caller for what is really just a slow consumer on one topic. The topic frame's Message `m` is never disposed after topicBuffer.ReadMessage copies it out, so I'll dispose it right after that copy.

Instead of throwing, I'll read and dispose each leftover frame while `more` is true, then return without enqueuing. Draining matters: returning early without reading the frames would leave the socket out of step for the next read. Each drained Message needs its own Dispose. A test should push more messages than MAX_BUFFER onto one topic and check three things: no exception is raised, the buffer count stops growing, and a message on another topic afterward is still read correctly.